From the audition preparation screen (Step4) the player can open deck editing and come back to the same preparation screen. The costume button there leads to the dress-up room, but the room has no way back to where it was opened from, whether that was the audition or home. Separately, the work mini-game check skips its own title screen by jumping straight into the battle. The room should return to the screen that opened it, the mini-game title should run like the battle title, and the work mini-game should be covered from the work screen onwards.

The audition preparation test goes to card_general through step4EditDeckButton, comes back with backButton, and then waits for AuditionMain to reach Step4 again. There is no matching check for step4EditDressButton, because the room scene setup does not wire a backBtn, so nothing brings the player back out. I plan to hook backBtn to GameMain.instance.toRoom.ReturnScene() instead of sending it to a fixed scene, because the room is opened from more than one place. The home menu's 着せ替え entry opens it as well, and a hard-coded target would be wrong for one of the two callers. In the audition test I repeat the deck pattern for the dress button: tap step4EditDressButton, wait for "room", tap backBtn, wait for "audition", then wait again for Step4 before the existing checks on step4Obi2Label and stamina continue. Those later checks then also confirm that the return from the room lands on the same audition and not a fresh one.

WorkBattleSendsMiniGameResult built an m_Audition by hand, started the mini-game, and then called Main.CallScene(GameScene.battle2) because minigame_title had nothing behind it. I plan to register minigame_title with the same BattleTitleMain root as battle_title, so the title can hand over to the battle by itself. Once that works, this synthetic test belongs in the work screen test, which reaches the mini-game through OshigotoMain the way a player does. So I drop it from BattleTests rather than keep two versions.

For tests, the audition case has to pin that both side trips come back to Step4 of the same audition. On the home side, the room opened from 着せ替え has to return to "home" through backBtn, so that ReturnScene is shown to follow the caller.